Unticking a set or group for a photo does not remove it from that photo. Also, when uploading, every photo goes to whatever sets and groups are currently ticked, not to the ones chosen for it. Per-photo choices, including unticks, should be what the upload actually uses.

The item-check handlers for the sets and groups boxes build a PhotoSet or PhotoGroup and always add it to the selected upload item's list, even when the box is being unticked. So an untick leaves a stale entry behind. The upload routine ignores those per-item lists entirely. It walks setsCheckedListBox.CheckedItems and groupsCheckedListBox.CheckedItems at upload time and maps the titles through photosetsHashtable and photogroupsHashtable. So every selected photo gets the same sets and groups. The fix is to branch on e.NewValue: add on Checked, and otherwise remove by name with RemoveAll. Upload then iterates uploadItem.PhotoSets and PhotoGroups, using their stored ids and names in the failure messages.

The test helper Tick needs an optional check flag so tests can untick. One test should tick Family, Holidays and Landscapes, untick Family and Landscapes, and then assert that only the Holidays set id remains and that PhotoGroups is empty. The upload test should give two photos different sets and groups, then confirm each photo is sent with only its own.